The search screen has no end-to-end test against the running service. I want a test proving that an "all" search for a term returns channels, shows and playlists together, and that switching to a single result type pages through that type alone with the correct count.

The job tests in this class already sign in a new member and poll with ServiceFixture.Eventually until a view model settles, as in the followed-tab playlists case. Search has no such coverage, so a regression in how the view model combines the overview of kinds, or in how it reloads when the filter changes, would go unnoticed. I'll construct SearchViewModel with "piano", ResultType.All and page 1, wait until it is no longer Loading and HasResults, then assert that the seeded calm-piano channel, piano-portraits show and deep-focus playlist each appear.

The second half sets Filter to Playlists. Changing it probably triggers a fresh load, so I wait on ItemCount > 0 as well as on Loading and do not read the old overview. Then I pin down that only deep-focus comes back and that ItemCount equals TotalPlaylists, so the paged count matches the total. These slugs depend on seed data, which I still need to check in the fixture.